On the admin utilities form, Change File # renames whichever client was last picked in the shared file-number list (for example from the Lock tab), not the client whose File # is typed in the Old File # box. The client named in the Old box should be renamed, and an unknown Old File # should give an error.

Today ClickBtnChangeFileNo only checks that tbChangeFileNoOld has content. It then passes mFrmFileNo.SelectedClient.Cust_Id to mDataMngr.ChangeFileNo. That selection is shared across the form, so if someone types a File # in tbLockFileNo after filling the Old box, the lock tab's client gets renamed. The text of the Old box is effectively ignored. Deletion already resolves its client through the mFrmFileNo indexer keyed by the typed File #. I'll do the same here: look up mFrmFileNo[tbChangeFileNoOld.Text] and use that client's Cust_Id. A null result covers both an empty box and an unknown File #, so the emptiness check becomes a null check, and both cases fall to the existing "No FILE # Selected" message. The new-number check stays as it is.

A test should fill the Old box with client C and then the Lock box with client A. After clicking, C should own the new File # and A's code should be unchanged. A second click, with the Old box still holding C's former number, should report the no-selection message.